Nothing checks what happens when a player passes the hundredth and final level. Finishing it should show the game-completion message, and dismissing that message should return the map to its normal state. This is the end of the game, so it must not regress.

I am adding a test that drives the game through the final level. The driver goes to the main menu, activates level index 99 on Game1.worldMap, and selects a game. The test then reads the private levelSelection field with GameDriver.field to confirm that the selection lands on 99. After that it shows the level summary using the result of updateLevelData(true, 5000) for that level and presses A. I expect mapState() to report 3, which I take to be the completion-message state. Pressing B should bring it back to 0.

Asserting the selection first matters. If the map picked some other level, the later state checks would be testing the wrong level. Checking both the entry into the completion state and the exit from it means a stuck message is caught, not only a missing one. The catalog font scaling that ships alongside this is unrelated to what the test covers.